In the returning-patient list (Pasien_Lama), the last visible column, Rw, does not get its Indonesian caption or set width like the other columns. It probably shows the raw field name at default width, right after Desa and Rt. Every visible column, from id through Rw, should show its intended heading and width, so staff can read the address columns.

The grid binds first and then calls CreateHeader with a count plus comma-separated lists of captions and widths. Both lists hold 23 entries, at positions 0 through 22, ending with Desa, Rt and Rw. The columns after that are hidden one by one starting at position 23, so Rw at position 22 is the last column meant to be visible. The count passed is 21. If CreateHeader treats the count as the last index it handles, which seems likely, it stops at Rt and leaves Rw untouched. I still need to confirm that reading inside CreateHeader before relying on it.

The fix that matches this file is to pass 22, so the count covers every caption and width in the lists and stays in step with the first hidden index, 23. I won't change CreateHeader to count the list itself, because other grids call it and may depend on its current behaviour. I also won't drop Rw from the captions, because the column is meant to be shown. The new UI tests open Pasien_Lama_List through Main_Menu. A test should pin down that column 22's header reads "Rw", that Rt is still correct, and that columns from 23 onward stay hidden.